The all-screens test still skips DocUploadActivity, citing issue 9: OnCreate hands the grid adapter GridData while it is still null. It also expects IsRequestConfirmationEmailHidden as a known binding warning on RequestNewLeaveStepThreeActivity. Both faults in the jobs' own code are now mended. The test should open DocUploadActivity like every other screen, and it should fail if that warning comes back.

AllScreensTest keeps a Skipped dictionary with one entry, DocUploadActivity. It is keyed by type name and carries a note on issue 9. The view query leaves out any type whose name is in that dictionary. It then walks the non-abstract activities that are not the main launcher, plus every non-abstract MvxFragment. A separate KnownWarnings map lists binding warnings that come from a job's code and are tolerated. For RequestNewLeaveStepThreeActivity it lists IsLoaderVisible, ShowSaveToast and IsRequestConfirmationEmailHidden. Its comment blames issue 8: a missing property or a private field. Issue 9 is fixed, and the private-field case is probably fixed as well, so both exemptions now hide coverage we want.

DocUploadActivity is the only skipped screen, so I will delete the Skipped dictionary and its check in the Where clause instead of leaving it empty. If another screen ever needs skipping, the dictionary is easy to bring back. In KnownWarnings I will drop IsRequestConfirmationEmailHidden. The comment becomes "no such property", because the private-field reason no longer applies. IsLoaderVisible and ShowSaveToast stay, and so does the AccountInformationActivity entry. After the change, the test pins two things. DocUploadActivity must open without a failure. No binding warning on IsRequestConfirmationEmailHidden may be reported.